In the brand pavilion, after searching and then agreeing to a request or removing a member, emptying the search loses the change: the row reverts to its old state instead of staying agreed, or refused and no longer removable. Changes should hold.

Search makes a deep JSON copy of accessibleMembers, filters that copy and rebuilds the list from it. The rows then hold objects that belong only to the copy. When the owner agrees within a search, any status written to that row's member, probably by the agree handler, lands on a throwaway object. Emptying the search rebuilds from the untouched accessibleMembers, so the old state comes back. The removal callback is worse: it only toggles btnClose and rectAlreadyRefuse, never records a status, so the row turns removable again once it is rebuilt.

I am switching to a shallow list copy. Filter can still drop entries from the new list without shrinking accessibleMembers, but both lists share the same member objects, so a status set in a filtered view persists. I still need to check that Filter only removes entries and never edits members. In the removal callback I set temp.status to 2, which I take to mean refused, so a rebuilt row shows the refused mark. A test should search a phone number, agree and clear the search, then check the row is still agreed. It should likewise remove a member during a search, clear it, and check the row stays refused with no close button.